The video-capture options page (CDRMPage) is hard to read and maintain. Its message-map accessor, data-exchange handler and control handlers carry short, meaningless names like bbp, bbu, bbq, bca, bcb, bcc and bch. Nothing in those names says which one handles the play-position combo, the stop-recording radio buttons or the video-settings button. The same applies to the message map of the CDRMPage_Top child dialog. I want every routine on this page to have a descriptive name that follows the page-prefix convention used by the other options pages. Behaviour must not change at all.

Today CDRMPage is built by passing COptionsPage_ctor pointers to bbp (message-map getter), bbu (data exchange) and DRMPage_OnInitDialog. Its message map is built in bbq. That map wires combo 3160's selection change to bcc, the 3333–3334 command range to bcb, and button 3437 to bca. The top child dialog's map lives in bch and routes 3297 to DRMPageTop_OnChangeProfile. DRMPage_OnInitDialog also calls bcb directly. It passes 3333 plus the integer stored at offset 1120 of the page object, which sets the stop-recording radio from saved state.

The only problem is naming. The handlers that already have readable names, such as DRMPage_OnInitDialog, DRMPage_UpdateProfileHint and DRMPageTop_OnChangeProfile, use a DRMPage_/DRMPageTop_ prefix. I'll rename the rest to match what they handle. The control labels in the constructor's layout string tell me their roles: 3160 is the play-position combo, 3333/3334 are the "Stop recording" radios ("at the end of the video" / "after a set time"), and 3437 is "Video settings". That gives me DRMPage_OnPlayPositionChange, DRMPage_OnStopRecordingRadio and DRMPage_OnVideoSettings. For the map functions I'm following the pair pattern COptionsPage already shows with COptionsPage_GetThisMessageMap. So bbp becomes DRMPage_GetMessageMap, bbq becomes DRMPage_GetThisMessageMap, bbu becomes DRMPage_DoDataExchange, and bch becomes DRMPageTop_GetThisMessageMap. I'm using the same scheme as the audio-recording and convert-and-process pages so every page reads alike.

I'm only renaming. I won't touch the raw offsets like 1120 or the casts. Control IDs, handler signatures and map order stay identical, so dispatch can't change. The function-pointer casts only need their target names updated.

Other things to update:
- Every reference to the old names elsewhere in the project, because Module1 is a partial class. Bodies like bbp, bbu and bca live outside these lines.
- The direct call to bcb inside DRMPage_OnInitDialog.
- Whatever references bch, probably the top dialog's GetMessageMap. That still needs a look.

A name collision across partial files would fail the build, so the build itself checks that. For testing, the page should still open, initialise the radio from stored state, respond to the play-position combo and open video settings, exactly as before.